The expense grid screens in the accounting module have a habit of calling `.ToString()` on the result of `aString()`, which already returns text. This shows up when the form records the current value of a cell as editing begins (account, auxiliary code, currency, cost centre, document type, current account and collection/payment). The extra call adds noise to long, repetitive lines and makes readers wonder whether it converts anything. I want these captures to read cleanly while still storing exactly the same values. The same cleanup is happening in the sibling expense forms, and this file should match them.

Right now the handler that records the value of the cell about to be edited does two things. It saves the upper-cased column name in `_nombreColumnaAyuda`. Then it compares that column name against seven names: `mcd_cuenta`, `mcd_codh`, `mcd_moneda`, `mcd_ccosto`, `mcd_tdoc`, `c_ctacte` and `c_cobranzapago_gasto`. On a match it stores the cell's value in the matching `j_` field. Each of those stores is written as `.Value.aString().ToString()`. The `aString()` extension is what turns the raw cell object into text, so the `ToString()` after it adds nothing.

There is no functional bug behind this. The issue is readability. These lines are already very long because they rebuild the cell lookup from `dgvGastos.Columns[...]`, `CurrentRow.Index` and `CurrentCell.ColumnIndex` each time. The trailing `ToString()` makes a reader stop and wonder whether `aString()` might return something other than a string. The sibling forms that call `Rutinas.aString(...).ToString()` are getting the same treatment, including their glosa-display code. Doing this file too keeps the whole family consistent.

I will drop the trailing call and leave everything else exactly as it is: the comparisons, the `.ToUpper()` matching, and the mix of `CurrentCell.ColumnIndex` for the five `mcd_` columns and `e.ColumnIndex` for the two `c_` columns. The repetition suggests a bigger refactor, such as reading the column name and cell value once into locals, or looking the target field up from a small map. That would be a real restructuring of event-handler code, and this change is meant to be mechanical and easy to review. Bundling the two would make it harder to confirm that the stored values have not changed.

The one thing I need to confirm is what `aString()` returns for a null or DBNull cell value. I expect it returns an empty string, and if it never returns null, removing the `ToString()` is exactly behaviour-preserving. If it could return null, the old code would have thrown at that point, and the new code would store null in the `j_` field instead. Later code that compares against those fields would then need a look. I should check the definition before calling this a no-op. I also need to confirm that the extension and `Rutinas.aString` used elsewhere are the same routine, or at least have the same return contract.

Nothing else in this file has to change for the cleanup. The field declarations stay string-typed, and whoever reads `j_mcd_cuenta` and the others gets the same values. The other forms follow the same pattern and change alongside this one. I won't touch any other conversion style in this file, since it is outside the scope of this cleanup.

A test should pin down that, for each of the seven column names, starting an edit stores in the matching `j_` field exactly the text `aString()` produces for that cell. That includes a cell holding a number, a cell holding text, and an empty or null cell, which covers the null edge case above. It should also check that `_nombreColumnaAyuda` still holds the upper-cased column name. Finally, it should check that starting an edit on a column outside the list leaves the `j_` fields untouched.